SocketReader routes two property assignments through throwaway local variables that just alias the writer field. This adds noise to the receive path and makes the code harder to read. The assignments should go straight to writer, with behaviour left exactly as it is.

In StartReceive, the code copies writer into a local target, stores ExtractLine() in a local line, and then sets target.Label. Right after that, it checks writer.Label rather than target.Label. The zero-byte branch does the same kind of thing: it aliases writer as target, sets target.IsEnabled from ValueTables.GetIntAt(5) != 0, and then goes back to using writer directly for Label and Complete. Both locals are just the same reference as the field. They add no value and make a reader wonder whether two different objects are involved.

I'll assign directly to writer.Label and writer.IsEnabled. The only case where aliasing could matter is if writer could be reassigned between the read and the write. Here each assignment happens in a single statement, so evaluation order stays the same. ExtractLine still runs before Label is set. The null check on Label and the flagHolder.Enabled handling stay as they are. Nothing else needs to change. Existing tests for CRLF-terminated lines and for peer close, with and without flagHolder.Enabled, should keep passing.